The mine popup has two bugs. When digging ends, the button always goes back to the start sprite, even for mines 6 and above. Clicking it there then sends a start request when the player should be contesting the mine. Also, when two dig results arrive before the next sync, the second one shows the same total mined time as the first. The popup should show the right idle button for each mine tier and a running total that grows with every result.

DigMiningEnd always sets _battlebtn to "JZ_label4" and hides _DigMiningNow, whatever _id is. Its own summary admits this leads to a start request on mines 6 and above. The fix is to branch on _id. Below 6 keeps "JZ_label4". 6 and above gets "JZ_label3", the contest sprite. The threshold is exactly _id < 6, so mine 6 itself gets the contest sprite. The click handler probably picks its action from the current sprite or from _id; I still need to check that the contest sprite leads to the contest path there. Hiding the countdown does not change, and I'm updating the summary to match.

In the dig-result handler, minedTime is CurLastMinigTime plus a three-minute interval. It goes into CurMineTimes, but CurLastMinigTime itself is never advanced. So back-to-back results before a Sync both show base + 3 minutes. I'll write minedTime back to CurLastMinigTime so each result adds another interval, and fix the comment too. Sync presumably resets CurLastMinigTime from the server, so drift should clear on the next Sync; I need to confirm that. A test should check that two consecutive results show base+3min and then base+6min. It should also check the DigMiningEnd sprite for ids 5 and 6.